In the settings dialog, the numeric text boxes accept only digits, and even Backspace is swallowed, so a user cannot correct a mistyped value except by selecting it and overtyping. Clearing one of the apodization diameter or transmittance boxes and pressing OK can also make the dialog fail, because an empty box is not a valid number. Backspace should work as usual in these boxes, and a blank or unparseable apodization field should simply keep the value it had before, so that confirming the dialog always succeeds.

Today `textBox1_KeyPress` cancels every key that is neither a tab nor a digit from '0' to '9'. Backspace arrives as '\b', so it falls into the cancel branch, and users cannot delete characters normally. An empty box is still reachable despite that restriction: a user can select the text and delete it, and then the OK handler runs `System.Convert.ToInt32` on `textBoxApo直径1.Text` and the five sibling fields. That call probably throws on an empty string and aborts the whole apply step.

I will add '\b' to the allowed characters in the KeyPress check. For the six apodization fields (`網アポ直径1`–`3` and `透過率1`–`3`), I will replace the conversion with `int.TryParse`. When parsing fails, the field keeps its current value in `specdata`. I prefer this to forcing zero, because a blank diameter set to zero would quietly change the aperture the user sees. I also prefer it to a validation error, which would block the OK button over a field the user may not care about. Pasted text can still slip past the KeyPress filter, and TryParse handles that case the same way.

I am only touching these six fields. The other values in the handler appear to come from radio buttons or, judging by the test, numeric up-downs, so they do not have this problem. Any other text box that shares this KeyPress handler will also start accepting Backspace, which is what I want. The test should blank `textBoxApo直径1`, click OK, and assert that the dialog closes and that `網アポ直径1` still holds its earlier value. The test expects 40 there, probably the default. It should also check that the other settings applied normally.